The module collection carousel's animal list gets changed off the UI thread when its herd is reloaded from the local database. The order command enumerates that bound list on the UI thread, so the two can collide. Every change to the carousel's list should happen on the main thread, and a test should prove it.

Right now InitializeAsync fires ReloadAllAnimalsFromDatabaseCommand with a fire-and-forget Subscribe, so initialization runs on before the reload finishes. Inside the reload, the await on LocalDatabase.GetAllAnimalsAsync probably resumes on whatever thread the database call finishes on. The AllAnimalsReactiveOrderedList mutations that follow then run there, while the order command reads the same list on the UI thread. My fix is to await RxApp.MainThreadScheduler.Yield() right after the fetch, so the work that changes the list continues on the UI scheduler. I prefer this to marshalling each list mutation one at a time. I also await the reload command in InitializeAsync, so the alerts-sync step that follows runs after the reload rather than alongside it.

The test builds the view model on the host's main thread and records the thread of every CollectionChanged event. It runs InitializeCommand and waits until the list holds 9 animals. It then asserts that every recorded thread is the main thread, and finally disposes the carousel on the main thread.